The book list menu in the Etc menu tracks its state by passing bare numbers such as 0, 1 and 3 to SetRno when it is released, first set up, initialized, finished sorting or sent back to standby. Nothing at those call sites says what each number means, so a reader has to work out from nearby code that 1 means standby or 3 means active. The neighbouring Etc menu components follow the same pattern. I want every status write in this component to name the state it enters, with behaviour left exactly as it is.

Right now AppMenuEtcBookListComponent calls base.SetRno with three integer arguments, and only the first one carries meaning. Release writes 0. InitFirst writes 1. Initialize writes 3. The end of initialization, just after ListSort, writes 3. The two paths that hand control to another menu, back to the List or on to PictureBookDetail, write 1. Every call except the one after ListSort sits right next to a SetMenuStatusID call that uses a readable eMenuStatusID value, so the numeric rno is the one part that explains nothing. The sibling components AppMenuEtcBookDetailComponent and AppMenuEtcComponent have the same magic numbers, and AppMenuEtcComponent even compares m_rno0 against 0 and 1 in its guards.

I'll replace each literal with the matching eStatusID member, cast to int because SetRno takes an int. The mapping has to keep today's values: Invalid for 0, Standby for 1, ActionBase for 3. WaitInitialize probably stands for the 2 that AppMenuEtcComponent writes, though this file never uses 2. I could add local constants or a private wrapper in this class instead. However, the sibling components need the same names, and a shared status type keeps all three consistent. I'm leaving the trailing 0, 0 arguments alone. They have no obvious meaning here, and naming them is a separate question.

The one real risk is a value mismatch. If any eStatusID member doesn't equal the literal it replaces, the state machine and the m_rno0 guards in AppMenuEtcComponent would silently change behaviour. So I need to check the enum's numeric values against 0, 1, 2 and 3 before relying on them. I also need to make sure the enum is reachable from this class and not shadowed by a nested type of the same name. The Etc menu and the book detail component need the identical substitution, including the guard comparisons, so that no raw literal is left to drift.

A test should pin down behaviour, not spelling. After Release, rno0 should be 0. After InitFirst and after either menu-change path, it should be 1. After Initialize and after the sort-complete step, it should be 3. Each should come with the same eMenuStatusID as before.